The password policy calls on the facade, GetPasswordPolicy and AddOrUpdatePasswordPolicy, accept an error callback but never use it to handle failures. A caller who passes one expects its service errors to go through it, the same as the facade's other calls that take an error callback. Instead, errors from these two calls skip the caller's handling.

Right now both password policy methods pass the error argument only as the async state object of the Begin call, for example BeginGetPasswordPolicy(..., callback, error). The FromAsync helper is then called with just the begin and end lambdas, so it gets no error delegate. Whatever error handling FromAsync applies to the end call or the task probably falls back to its default. The caller's Func<Exception, bool> never sees the exception. The doc comment on GetPasswordPolicy even says FromAsync is called without an error delegate, which looks like an oversight and not a design choice.

The fix is to pass error as the error argument to FromAsync in both methods and to update the doc comment to match. I'll keep error as the Begin state object too, because other code may read it from AsyncState, and removing it is a separate question. When error is null, FromAsync should behave as it does today, so I still need to check that its parameter defaults to null and that it treats null as "no handler". A test should make the end call throw and check that the supplied delegate is called with that exception for both GetPasswordPolicy and AddOrUpdatePasswordPolicy.